When the user cancels the authorization wait window, the polling keeps running in the background. If the server answers later, for example with a rejection message, that answer is still acted on. Cancelling should really end the wait, so that no later answer is taken.

Today the wait window polls the server in a `while (true)` loop every 5 seconds through `SealService.ServiceCallByJson2`. Approval closes the form and raises MessageEvent. A rejection ("2") stops the loop. Any other answer keeps polling only if "openfile" is non-zero, and a failed call shows a message and retries. None of these paths checks whether the form has been closed. After the cancel button disposes the form, the loop probably keeps calling the server and still reacts to whatever comes back, such as telling the user the request was rejected.

I'll make the loop run only while `!this.IsDisposed`. I'll also check again right after the service call returns, because the call itself can take a while and the user may cancel during it. The answer that arrives then must be dropped before "openfile" is read or anything is shown. Tying the check to disposal avoids adding a separate cancel flag and covers any way the form gets closed. The test should cancel the wait, have the server reject afterwards, pump events past a polling interval, and assert that the rejection message never appears.